Pages that are not documents but show a close button, such as informational or tool pages, cannot be closed today: the close action does nothing for them. Closing such a page should remove it from the window right away, without the save/confirm prompt that documents get.

Right now ActionDocumentClose resolves its parameter to an IPageDocument: with a null parameter it takes DocumentCurrent, and otherwise it casts objParams with "as IPageDocument". Any page that isn't a document ends up with a null document, so nothing closes, even when the page sets ShowClose and the UI offers a close button. I'll keep the document path as it is, including its confirmation and the rule that the document closes before its page is removed. Only when no document was resolved do I fall back to a plain page: the parameter itself, or PageCurrent if the parameter is null. If that is an IPage with ShowClose set, I remove it from _documentPages and return.

Checking ShowClose keeps pages that don't offer closing from being removed through a stray command. A parameter that is neither a document nor a page, or a page with ShowClose false, still falls through to the existing code, which probably does nothing for a null document. That is worth a quick look. Tests should cover three cases: a ShowClose page, passed explicitly or as the current page, is removed without any prompt; a non-closable page stays; documents still get the confirmation.